Two bugs in this list screen. The grid's summary row shows no totals for count, amount due and amount received. Choosing "this week" on a Sunday jumps to the following week instead of the current Monday-to-Sunday week. Both should show correct values.

Choosing the "3" range sets txtbegintime to ddd.AddDays(1 - dayNumber), where DayOfWeek formatted with "d" gives Sunday as 0. That works Monday to Saturday. On Sunday it adds one day, so the range becomes next Monday through the Sunday after. I want the number of days since Monday, which is (dayNumber + 6) % 7: Monday gives 0, Wednesday gives 2 (matching the existing comment), and Sunday gives 6, so it goes back to the previous Monday. Subtracting that keeps txtendtime at begin plus six days. A test should pin Sunday, Monday and a midweek day, and check that the week begins on Monday.

The totals are assigned to dv_grid.SummaryColumns as "column|text" entries keyed chitty_code, chitty_yfmoney and chitty_ysmoney. The summaries probably don't appear because the grid's columns are named yc_chitty, yc_yfmoney and yc_ysmoney. I still need to confirm those names against the grid's column definitions, then check that the sums from dt1 show under the right columns.